The word "Linha" was wrongly replaced with "Briridor" across the codebase. It now appears in type names, local variables and user-facing messages such as CNAB file-reading errors ("Briridor {0}: ..."). Users see a meaningless word, and the code is hard to read. Every affected spot needs "linha"/"Linha" back, and the price-formation screen has to keep compiling against the restored line type.

In the price-formation simulation screen, the handler takes the first formation line, objSimulacao.Formacao.Linhas[0], as a Venda_BRIRETO_Formacao_Preco.Briridor. It reads Preco_Sem_DIFAL, Preco_Com_DIFAL and DIFAL from it to fill labelControl_Detalhe. The nested type is going back to its proper name, Linha, the same way Venda_Renlatra_Formacao_Lote.Briridor becomes Linha. Once it does, this reference no longer compiles. So the declaration has to use Venda_BRIRETO_Formacao_Preco.Linha, and the local is renamed objLinha to match.

The members read here keep their names, so the label text, the N2/N4 formatting and the Contribuinte branch behave exactly as before. The existing assumption of at least one line stays as it is. Aliasing the old name is not worth it, because the word carries no meaning and the rename is mechanical. I still need to sweep the rest of the project for leftover "Briridor"/"briridor" in types, variables, comments and message strings, such as the CNAB 240 reader's warnings and the return-file Trecho helper. A useful test builds the project and checks that a CNAB parse error message begins with "Linha".